Assets whose link is a YouTube short link, or any link without "watch?v=", currently get a meaningless video id made of most of the URL. They should get the actual video id, so such videos can be identified and embedded like normal watch links.

Right now FilterYoutubeVideoId assumes the link contains "watch?v=". When it doesn't, IndexOf returns -1, and adding the marker length makes Substring start at a fixed offset, so the id becomes a chunk of the URL from just before the host onward. The result is cached in _youtubeId, so the bad value persists for the entity's lifetime. I'll keep the watch-link path exactly as it is, query parameters included, and add a fallback for when the marker is missing: take everything after the last '/'. That covers short links without trying to parse every YouTube URL form.

There are edge cases. A trailing slash yields an empty id. A short link with a query such as a timestamp keeps it in the id, like the watch case. A string with no slash returns unchanged. I'll update the YoutubeId doc comment. Callers that build embed URLs probably still need a look. Tests should pin a plain watch link, a watch link with extra parameters, and a short link returning its last segment.